Job 12, the knock test, should exercise the knock toast the way the real app does. Alice is signed in through the actual app session, and Bob knocks from a second client. The world-job clients stop carrying a hand-added knock toast controller, and their header comment stops listing job 12.

Right now WorldClient builds a Session root with a ViewportInstaller and a SceneContext over SessionWorld. It also adds a KnockToastController child with Wiring.Child. That controller is there only because KnockTests used two WorldClients, alice and bob, and read their toasts. The rewritten knock test signs alice in through AppHarness, so she gets her KnockToastController from the player's session. Bob joins through RealtimeClient and only needs RoomOperations. No world-job client needs the knock toast controller any more. Keeping it would attach an extra toast surface that no test looks at.

So I'm dropping that child and editing the header to list jobs 8–11, 13 and 29, with the knock toast controller taken out of the description. I should still check that the other world jobs never read a client's knock toasts. I also need to confirm that nothing else depends on the Toasts helper that this controller fed. The knock test itself should pin down the full path: alice sees the knock with allow and deny, and her answer reaches bob's knock.